The test comments in the Analytics plug-in's test files point at things a reader cannot look up. They use bare labels such as "B10", "C4" and "G2", and line references such as "AP:244-257" and "AP:311". These labels mean nothing without some outside list, and line numbers go stale as soon as the code moves. The summaries should explain themselves. Where they point at production code, they should name it by member or by feature, so the comments stay true and readable.

Several XML doc summaries on the Velox parameters panel tests and their helper rig rely on private shorthand. The "From Velox" test opens with "B10:". The UseFdi summary says the device is selected "as AP:244-257 and C4 Apply". UseVelox cites "AP:244-257 with IsVeloxSelected". AddMineralogyServices says services are made as SetupMineralogySpecificServices "(AP:311)" makes them. The line numbers are fragile, and the letter-number codes are unexplained. In UseFdi and UseVelox I replace the line range with RegisterServices, which is where the selection happens, and I spell C4 out as the settings tab's Apply. For AddMineralogyServices the method name already says enough, so I just drop the line number. For the B10 test I drop the label, and the sentence still reads well.

The same pattern shows up in sibling fixtures. The settings tab model test cites C4, the Velox service tests cite G2, and the setup tab tests use B1, B2 and B4. Those need the same cleanup, with each sentence rephrased so it still reads naturally once the label is gone. Only comments change, so no code behaviour moves and no new tests are needed. Still, I should check that every name I cite, such as RegisterServices and IsVeloxSelected, really exists under that name. I should also search the test project for any other leftover "AP:" references or bare codes.